The item screen of a note has no place to enter the export details of an item (drawback number, export registration, NF-e key, exported quantity). The control that edits these details exists, but the details are not kept with the note: nothing is saved, and they do not return when the item is reopened. Entries should be saved with the note and shown again on later edits.

Right now the constructor of ucExportacaoItem fills its list only when idx is greater than zero, by calling CarregaExpItemBanco with the item id. A new item has no id, and even a saved one gets its data straight from the database, bypassing what the item object holds. AdicionaExportacoesItem appends to DetExport.Tab without clearing it, so confirming the item twice duplicates every entry. I want the item's DetExport.Tab to be the only source of truth. The control builds its list from that table through AdicionaItem, and AdicionaExportacoesItem clears the table before copying the list back. That makes confirming repeatable and works before any id exists.

Elsewhere, frmItemNF must host the control on a new Exportação tab and call AdicionaExportacoesItem in ToConfirm. The note writer needs a gravaDetExportacao that inserts rows into NFFATITEMEXPORTACAO for each item. How the table gets filled from the database on reload still needs a look. A test should enter one export line, confirm the item and the note, and check that the stored values, including the quantity 2,5000, come back exactly once.